The client never surfaces the "clientfee" value that the server sends on successful REST responses, so subscribers to RestMessageEvent get nothing. Successful 200 responses should raise that event when the header is present, and responses without the header must not fail.

Right now the success branch handles 200 and 204 by setting _wasPreviousRequestSuccessful and returning the response, and nothing calls OnRestMessageEvent there. So the clientfee header is never read on successful calls. I want to call it only when the status is OK. A 204 probably carries no content worth reading, so I leave it out and keep it returning as before.

Once the call is wired in, OnRestMessageEvent will run on every 200. Its current GetValues call throws when the header is missing, which would turn a successful request into an exception. I switch it to TryGetValues and guard against a null Content, so a missing header gives null and the existing IsNullOrEmpty check skips the invoke. A test should check three things. A 200 carrying clientfee raises RestMessageEvent with that value. A 200 without the header returns normally and raises no event. A 204 raises nothing.